The Cashslips tests run on a store they build by hand: a temporary folder with an older-layout Caltavia.sqlite holding one session, updated by DBUpdate. The app never sees that store. At start it puts its own store in place, in its external files folder, so the screen tests and the store tests work on different setups. The tests should use the store the app's real launcher start creates, so that full flows through the screens can be checked against it. The check that an older install's Session table is updated should stay, on its own store.

Today OpenStore sets the current directory to a fresh temporary subdirectory. It opens Caltavia.sqlite there, creates a Session table in an older column layout, inserts session 900 ("S-900", "08:15", "10:45", 4 refusals), creates the AnswerValue and LoggerData tables, and then calls SQLiteFactory.DBUpdate. So every test in the class, and the AppTests screens that share its store, run on that fabricated file. The launcher start in AppTests goes somewhere else: it expects the current directory to become the application's external files folder, and it has to save and restore the directory to avoid disturbing the rest. Two stores make it awkward to drive a session from the screens and then check the database, the logs or Azure.

My plan is to make the app's own start the way the store comes into being. OpenStore signs out with AuthorityController.Logout and then runs the same launch AppTests uses: the CaltaviaApplication's OnCreate, then SplashScreen started as the launcher does. I lift that launch into a shared helper on AppTests rather than copying it. That way the current directory and the SQLiteFactory store are whatever the real start leaves behind. The value OpenStore returns, the current directory, is probably what Store.Value holds. I could keep building the file by hand and only point it at the external files folder, but that would still skip the app's own start and test something the app never does.

This costs the migration check its setup, because the shared store no longer holds an old Session table. DBUpdateMovesTheShippedSessionsToTheNewLayout therefore has to build its own. It changes to a fresh temporary directory, writes the older Session table with session 900, and runs DBUpdate. It then reads the result through its own SQLite connection on that file, because the factory's catalogs probably still point at the shared store. It checks that the session's store id, start and end times and refusals carried over, that SessionUUID is null, and that the session status table, read as SessionTableEntity, is empty. That type probably needs the Cashslips.Data namespace. The finally block must set the current directory back to Store.Value, or every later test in the collection would run in the wrong folder.

Sharing one store with the screens means logs pile up across tests. LogWith currently returns the first matching log of any age, so an old line could satisfy a new wait. I'm giving it an optional id, defaulting to 0, and it returns only logs whose LogID is greater than that. I'm also making it internal so AppTests can wait on log lines too.

ClosedSessionIsSyncedToAzureWithItsFormAndPhotos drives sync directly against a session built in code. It should probably move to AppTests and be driven through the screens on the app's store, with the same checks on Azure and SQLite. So I'm removing it here and making Storage internal for its use there. The sign-in helpers in the other test class become internal for the same purpose. In the app, the sessions screen recomputes each session's synced cashslips count when it loads, which a screen-driven sync test will rely on.

The tests should pin down three things. The launcher start leaves the current directory equal to the external files path. The older Session layout survives DBUpdate with its values and no status rows. And log waits ignore lines older than the id they are given.